The StartPage colour properties (RootBackColor2, RootBorderColor, RootForeColor, NodeBackColor1, NodeBackColor2, NodeBorderColor, NodeForeColor, ShadowColor1 and ShadowColor2) are each declared as implementing a member of IColorSchema. That ties the start page to the shared colour-schema contract, which is being taken out of these controls. As long as the ties remain, the start page cannot be built on its own terms. Each property should stay a public read-only property, with the same name and the same colours for every scheme, but without depending on that interface.

Each colour property on StartPage is a public read-only property. It runs a Select Case on Me.ColorSchema and returns a colour for the current scheme. Classic and Custom share the same fixed colours, and some entries come from SystemColors, so they follow the Windows settings. The doc comment on NodeBorderColor says it returns the same colour as NodeBackColor2 in every scheme. Every one of these properties also carries an Implements IColorSchema clause naming a member of the same name. That clause is the only thing linking them to the interface. The getter bodies do not need it.

In VB an Implements clause on a member compiles only while the containing type declares the interface and the interface still has that member. The colour-schema contract is coming off these controls. CydalioLabel.AdjustColorSchema is losing its Implements Common.IColorSchema clause in the same way. Once StartPage stops declaring IColorSchema, every one of these member clauses becomes a compile error. The class-level Implements line probably sits in another partial part of StartPage, and I still need to find it and remove it there too.

The fix I want is to drop the Implements clause from each property and leave the name, the accessibility, the return type and the getter body as they are. Code that reads StartPage.RootForeColor and the others directly keeps compiling and gets the same colours. I considered keeping the interface and trimming it to what StartPage actually uses. That would keep alive the coupling this work is meant to remove, and the properties work as plain members anyway. Renaming them or making them Friend would only churn callers for no benefit.

The one real risk is any code that holds a StartPage, or another control, through an IColorSchema reference and reads these colours through it. Such callers would stop compiling, or would have to switch to the concrete type. I need to search the project for uses of IColorSchema and for casts to it before I finish. ColorSchema and ColorSchemaEnum themselves stay, because the getters still switch on Me.ColorSchema. The comments in the getters stay too, including the note on NodeBorderColor that it matches NodeBackColor2, and the note that Custom returns Classic's colours.

A test should set each ColorSchemaEnum value on a StartPage and check that all nine properties return the same colours they returned before. It should also pin two things explicitly: Classic and Custom return equal values, and NodeBorderColor equals NodeBackColor2 for every scheme. Beyond that, the main check is that the whole solution builds with no remaining reference to the interface members named in the old clauses.